Some behaviour classes declare OnOwnerLeft, OnDeath and similar hooks as overrides of methods that their base classes probably no longer provide, and the project should build again. The mobile spawn beacon and the time pickup must keep reacting when their owner leaves, when they die, or when touched.

Right now MobileSpawnPoint marks OnOwnerLeft and OnDeath as override against ConsumableBehavior. OnOwnerLeft returns early on clients, so only the server destroys the beacon through NetworkFunctions.theInstance.destroyObject. OnDeath does its clean-up only when deployable.ownerID matches ClientScript.playerID. AddTimePickup overrides OnStateChanged, OnTriggerEnter, OnDeath and playConsumeAnimation in the same way against SpawnableObject. The base classes are changing with this work and probably stop declaring these hooks, so each override no longer has a method to override. I make them virtual and keep the bodies as they are. Dropping the modifier would also compile, but then a subclass that needs to extend these hooks could not override them.

The risk is dispatch. If any caller reaches these methods through a base-class reference, that call stops reaching the subclass, so I still need to check how OnDeath and OnOwnerLeft get invoked. Unity message calls such as OnTriggerEnter are probably found by name and keep working. A test should show that the server removes the beacon when its owner leaves and clients do not, and that OnDeath clean-up runs only for the owner.